The API test fixture that drives the mobile client's services against a live server has its own copies of the database seeding and raw SQL helpers. It also works out the listening address by itself. The mobile test harness and the plain API test server carry near-identical code for the same jobs. I want one shared definition of starting the server, finding its address, seeding and running SQL, so these fixtures stop drifting apart. Tests should keep working unchanged.

This fixture points the Xamarin AppContainer at the in-process server. It sets Preferences.FilePath, registers dependencies, and sets ServerUrlSetting by asking IServer for its IServerAddressesFeature and taking the first address. It then authenticates as "ann" with PIN "1234". It also defines Seed, which adds entities through a scoped GaldetiaDataContext and saves, and Execute, which runs a FormattableString through Database.ExecuteSql for the views and tables that only raw SQL reads. Those two methods are word for word what the mobile harness has. The address lookup repeats what the kestrel path does. So the cause is plain duplication.

The other test projects are moving to a shared server base that, when asked for kestrel, starts it on a loopback port, exposes the address as Url, and carries Seed, Execute and Query. That base is probably inherited here through ApiServer with kestrel on. So I drop the local Seed and Execute, set ServerUrlSetting from Url, and remove the usings that only those pieces needed. I keep Resolve and the Dispose override, since they belong to this fixture. The inherited Seed and Execute keep the same signatures, so existing callers should compile untouched. I should still check that Url is set before this constructor body runs, which needs the kestrel flag to reach the base. A test should pin that the fixture still authenticates as ann and that its services reach the live address.